The private method that unhooks this layer's event subscriptions from the comm handler and receiver is named `CommLayer_OnConnectionStatusChanged`. That reads like a connection-status event handler, which misleads anyone reading the handler-replacement and dispose paths. The method should get a name that says it detaches, with behaviour unchanged.

Today, whenever a new handler is set while `_commHandler` is non-null, and at the start of teardown, the code calls `CommLayer_OnConnectionStatusChanged`. That method returns early if `_commHandler` is null and otherwise unsubscribes things like `_receiver.MessageReceived -= CommHandler_OnMessageReceived`. The name follows the `Class_OnEvent` pattern used for event handlers. So anyone reading the call sites will think a status-change notification is being raised, when really subscriptions are being removed. The comments at both call sites already say "detaches" and "unsubscribes", so the name is what's off.

I'm renaming it to `DetachFromCommHandler` and updating both callers. The body and null guard stay as they are. The method is private, so nothing outside the class should break, though I'll grep for any reflection or string references to the old name. Behaviour doesn't change, so existing tests should keep passing. A useful test would confirm that after the handler is replaced or disposed, the old receiver no longer raises events on this layer.